Many UI test files fake a person's grid click (and, in one place, a check-box click) with the same block of reflection that calls a protected handler such as OnCellClick. Each file also needs an Imports System.Reflection line. I want one shared way to raise these protected events, so the tests read plainly and stay consistent.

Right now the Click helper in the 系統組織架構設定 tests looks up "OnCellClick" or "OnCellDoubleClick" on DataGridView with BindingFlags.Instance Or BindingFlags.NonPublic. It then invokes that method on the grid with a DataGridViewCellEventArgs built from col and row. The FTP資料夾管理, 公函, 報修單, 休假歷史紀錄, 到離職管理, 太陽能資訊表 and 系統使用者管理 tests repeat the same pattern. In 系統使用者管理 it also appears for Control.OnClick on a check box. The reflection runs on every call and makes each file import System.Reflection.

I'm routing all of these calls through the shared Ui helper as Ui.Raise, which takes a control, a protected method name, and the event args. The method names and arguments stay exactly as they are, so the column and row indices, including column 1 in 太陽能資訊表, are unchanged. I need to confirm that Raise finds inherited non-public methods: OnClick is declared on Control and overridden on CheckBox. Once the reflection calls are gone, the System.Reflection imports can go. The 客戶資料轉移 tests also lose the import, so I should check that nothing else in that file still needs it. The existing tests that click rows and double-click cells should keep passing, which pins down that the behaviour is the same.